Setting the assembly path property to a file that cannot be loaded throws, but the property still keeps the new path while the old assembly stays loaded. A failed set should leave both the path and the assembly exactly as they were.

The setter first validates the value and throws an ArgumentException when validation fails. It then writes _assemblyPath, clears _assembly if the path is null or empty, and otherwise calls Assembly.LoadFrom on the stored path. The write happens before the load. So when LoadFrom throws for a missing or unloadable file, _assemblyPath already names the bad file while _assembly still holds the previous assembly. GetDataSource then works from a path and an assembly that no longer match.

I am reordering so the load comes first. LoadFrom takes value, and the field is assigned only after the load succeeds. In the empty case I set the path and clear the assembly together. A test should set a valid path, then set a nonexistent one, and check that the exception propagates and both the path and the assembly still hold their earlier values. It should also check that clearing the path still nulls the assembly.